The weight-range formula editor fails when a user deletes a formula row and saves, and when an expression is typed in an unexpected format. Deleted rows get read as if they were still present. A malformed weight-range expression throws a parse exception instead of giving a clear message. Picking the next formula name from the current maximum misbehaves once rows have been deleted. Saving should ignore deleted rows, reject badly formatted ranges with a friendly "重量范围输入格式错误" prompt, and always produce a sensible next number.

Right now the loop over dt_Formulas.Rows that reads FM_BEGINWEIGHT and FM_ENDWEIGHT touches every row, including ones marked Deleted. Reading a column on a deleted DataRow throws. I'll skip rows whose RowState is Deleted there. The same applies to working out the next FM_NAME. The code calls dt_Formulas.Compute("MAX(FM_NAME)", ""). I'm not certain how Compute treats deleted rows here. And if FM_NAME is a string column, MAX compares text, so "9" beats "10". I'll replace it with a manual loop that skips deleted rows, parses each name with int.TryParse, and keeps the largest, with 0 as the fallback.

The validation of FM_EXPRESSION splits on '<' (after turning the full-width '＜' into '<') and on '≤', then calls decimal.Parse on the pieces and indexes [1] without checking the length. An expression missing '≤' gives an IndexOutOfRange. Non-numeric text gives a FormatException. Both end up as a crash. I'll check that each split has at least two parts and use TryParse. On failure I'll show a format-error message and focus txt_FM_EXPRESSION, then return false, matching how the existing conflict check already reports problems. The later preValue comparison stays as it is.

Tests should cover several cases. A table with a deleted row should save without throwing. An expression like "abc" or one lacking '≤' should produce the format message and return false, not an exception. Names "9" and "10" should yield 10 as the maximum. When every row is deleted, number should come out as "0". I'll also check how number is used afterwards. Previously it could be an empty string when no rows existed, and now it is "0".